The 006_melvania example program can correct a parameter file, align marker files, print a C3D header and process a scan, but it cannot run a calibration from a scan. I want a `calibrate <in.c3d> <targets.mrk> <out.mrk>` job that does what a host does on the scan's own project. It should search for the targets of a marker file where they ought to be, write what it finds, and report how the two mirror faces compare. The exit code should say whether every target was found. For this to work, turning a target's 3D point back into the deflector's pan and mirror angle must give the ray's true angles.

The processing dispatcher knows four jobs: correct, markers, header and process. Anything else falls through and returns 2. The entry point makes the same check, requiring four arguments for markers and process, and its usage line for these jobs lists only those four. A calibration run needs its own case in both places. Its three arguments mean the entry point has to treat it like markers and process, and the usage text needs a line for it.

I want the job to behave the way a host runs calibration, not to re-implement the search. So I initialise an MFHelper from the scan, using a temporary directory and default MFProjectParams, which loads the parameter file the scan carries. I take its MFProject and read the targets with MarkerIO.ReadFile. A marker file gives each target a 3D point, but the search works in scanner angles, so each PointSph is filled from proj.BackCalc before calling FindMarkersByCoord. I pass a search size of 2 * 11930465, which is probably about two degrees if a full turn is 2^32 units. FindMarkersByCoord picks CheckMarkers3, 4 or 5 depending on whether the target is rectangular, circular or a sphere. For each result I print the name, type, point, pan and mirror angle in degrees, and quality, then save all results with MarkerIO.SaveFile. The exit code is 0 only when no result is Nomarker.

The second half reports the picture MFDoAdjustCalibr compares. From GetDiffRSP().RSP I take the A0, A1, D0, D1, DD and DA bed arrays. The grid's NX minus 16 is split into two halves, separated by 16 columns: pan 0..7 seen from the front against 178..185 from the back, and the reverse. For each half I count front cells and back cells with their mean ranges. For cells seen from both faces I also average the range difference and the amplitude log ratio; DA is divided by 10000, which I take to be its storage scale. Every mean is guarded against a zero count so an empty face prints 0 instead of NaN.

The back calculation depends on MyMath.ToSphere. It currently returns the azimuth as atan2(y, x), measured from the X axis. The spherical deflector's BackCalc, however, takes that azimuth as its pan, which turns from the Y axis towards X. With the current convention every target's search area would be centred at the wrong pan, and the search would miss or lock onto the wrong feature. I fix the convention in ToSphere (atan2(x, y)) rather than patching the caller, because the deflector is the consumer that defines the meaning, and the doc comment should say so.

That change moves other code with it. VD3.FromSpherical has to swap sin and cos to remain the inverse. The version-70 writer calls ToSphere(x, z, y); it has to become ToSphere(z, x, y) so the azimuth it writes stays what it was. The existing round-trip test has to swap its inputs to keep expecting pi/2. Any other ToSphere callers in the project still need a look.

Tests should pin down both layers. The first runs the deflector forward with GetPointByFS at mirror 60 and pan 30 degrees, range 5500000, then feeds ToSphere's output to BackCalc. It should get pan 30, mirror 60 and the same range back. The second runs calibrate on the board's scan with a targets file for its wall. It expects exit code 0, a rectangular target within 15000 of (28798, 5499925, 0) and a circular one within 15000 of (24940, 4763074, 2750000).